The test base class only offers bare object and box helpers. Every gameplay test, whether for walking and jumping, fruit pickup or activation triggers, needs a camera, ground and a fully wired player, and would have to rebuild that by hand each time. I want a shared way to set up that common starting scene.

Today the Scene base class gives tests Make, which creates a named object at a position with its components, and Box, which adds a box collider with a size and trigger flag. That is fine for small fixtures. But the player tests, fruit tests and trigger tests I am writing all start from the same world: a tagged main camera with a Tweener, a wide ground box under the origin, and a player tagged "Player" with PlatformerController, PopController, Tweener and an AnimationManager2D. The animation manager needs entries for Idle, Walk, Jump, JumpEnd, Fall and Land, probably because the controller plays them by name.

I will add a protected static Player(position) helper to the base class and have it return the player object, so a test can look up its CharacterController. Ground also becomes a small helper so tests can add extra platforms. Building the animation array with Linq means the file needs a System.Linq import. Tests should confirm that walking moves the player right while it stays grounded, that a jump leaves the ground and lands back at the same height, and that trigger and apple collisions fire.